TV clients currently raise errors with fine-grained codes tied to individual operations, like TV not reachable, set volume, OSD send, set channel or start application. Subscribers expect a smaller, agreed set of error categories. Every raised error should map to one of those categories, so consumers can interpret them consistently.

In this control class, two paths call ErrorPublisher.Raise with ErrorCodes.TVNOTREACHABLE and _tvNumber. The first is in InjectRCKey, when IsTimedOutException matches. The second is in the GetResponseResult catch block, which then rethrows. Both really mean that communication with the TV failed, so they belong under the communication category, TvComm. The logging and the rethrow stay exactly as they are. Only the code handed to subscribers changes.

I could keep the old per-operation enum members as aliases. That would leave two names for one meaning, though, and consumers would still see inconsistent values. The cleaner move is to switch every call site to the consolidated codes. That means the connector's connect failure becomes TvComm. The dimmer, OSD and start-application failures become ExecuteCmd, an empty channel locator becomes CouldNotZap, an invalid source becomes SrcOutOfRng, and a parental-lock failure becomes ParentLock. Once nothing references the old members, they probably need to come out of ErrorCodes. A test should pin down that Raise hands exactly the given code and TV number to WriteErrorOnCoEventHandler subscribers.